The parameter of ForceIndicator.setGaugeMeter is a bare single letter `i`. Its doc comment has to explain that it is the fill ratio, and it reads like a loop index. The name should say what the value means, and behaviour must not change.

At present setGaugeMeter(float i) reads the width of the fill sprite's bounds and trims 0.1 from it. It uses `i` twice. The first use places the fill so that its left edge stays at -w/2, with x = -w*0.5 + (w*i)*0.5. The second sets the fill's x scale to `i`. The doc comment exists mostly to say that `i` is a 0..1 fill ratio. I'll rename the parameter to fillRatio, use it in both expressions, and reword the comment so it no longer translates the name. The worked example stays as it is: w = 2, 0.5, giving 1.9 and -0.475.

This is a rename only, and the arithmetic is identical. The method takes a single argument, so C# callers pass it by position and probably need no edits. Any named-argument call site would break, though, so a quick search is worthwhile. The same cleanup is happening to other placeholder parameter names across the project. If there is a test, it should check that a ratio of 0.5 with a 2-unit sprite still yields x = -0.475 and scale.x = 0.5.